Editor tooling needs to let designers pick a method on a target object by name, for example to wire up a callback from a dropdown, and then call it with the right arguments. The shared helper class has no way to list a target's methods by return type or to look one up by name, so each inspector would have to repeat its own reflection code. A shared facility is wanted.

The static MathOps class currently holds small shared helpers such as the UI raycast check over sorting layers, but nothing for reflection. A method picker needs two things: the candidate names to show, and, once a name is chosen, the method and its parameters. I'll add a CompileMethods that lists void methods and a generic CompileMethods<T> that lists methods returning T, both taking BindingFlags so the caller decides between public and non-public and between instance and static. I filter out IsSpecialName so property getters and setters and event accessors don't clutter the list. Comparing ReturnType with typeof(T) exactly means derived return types don't match; that is acceptable for a picker.

For lookup, GetMethodInfo uses GetMethods with FirstOrDefault by name instead of Type.GetMethod, because GetMethod throws AmbiguousMatchException on overloads. The catch is that with overloads it silently returns whichever overload comes first, so callers probably need to keep to unique names. GetMethodParameters returns null when nothing matches, so callers must check for that. I need System.Reflection imported. A test should cover property accessors being left out, return-type filtering, overload lookup without an exception, and null for an unknown name.